The echo limit pickup has two problems. When it falls off the level and respawns, it keeps its fall speed and plunges again, so after a while it can no longer be collected. Collecting it also doesn't update the HUD: the maximum stays stale and the "ECHO LIMIT REACHED" warning stays up. Both should behave correctly.

Right now, when nothing owns the pickup and its y drops below -5, FixedUpdate only moves it back to SpawnPoint. Its Rigidbody keeps the downward velocity it built up while falling, so every respawn starts with a fall already in progress. Over time it can loop through spawn faster than a player can reach it. The fix is to zero linearVelocity at the same moment the position is reset, but only when a Rigidbody exists, matching the null checks the class already does elsewhere. A test should let roughly half a minute pass, place the player at the spawn spot, and assert that the counter reads "echoes 0/3".

On collection, the pickup increments game.maxEchoes directly. That skips the deletion-warning refresh and the capacity-changed notification, so the HUD stays stale. I'll route the increment through a game method that raises the limit, refreshes the warning and fires EchoCapacityChanged. A presenter test should fill the echoes to 2/2, grab the pickup, and expect "2 / 3" with the warning cleared.